Nothing checks that building a connection for a slider's float-event commands in the commands connection assistant, opened from the commands control's add-connection button, is stored on the slider. If it were lost, or the project were not marked as changed, users would lose their work silently. I want a regression test that pins down this behaviour.

I only need a test, since the production path is already there. In a fresh project I take the first device, make an iSlider named "Dimmer", and add clones of its first two commands to FloatEvents. I use clones so the assertion checks that the same instances come back in the connection, not just matching commands. I reset Program.CurrentProject.Invalidated to false first, so a later true can only come from the assistant. Then I set up a CommandsControl. I set EventType to FloatEvents before assigning MyControl, because the control probably reads the event list for its type when the control is assigned.

The dialog is modal, so I register a WhenShown handler before invoking btnAddConn_Click through RunOn. Inside the handler I pick list index 0, press "Add >", press the "+" operator button, pick index 1, press "Add >" again, and confirm with OK. After disposing the control I assert two things. FloatEventConnection must be exactly first, "+", second, in that order, with the operator stored as the string. Invalidated must be true. Using a second distinct command also catches any mix-up between list positions. Working through the existing Field, ButtonOf and Find helpers keeps the test in line with the others in this class.